The fingerprint sign-in tests only cover a sensor that accepts, and they do it by swapping the Plugin.Fingerprint global in-process. When a sensor refuses, there is no test showing that the app stays on the sign-in screen rather than being left with a busy indicator. I want both outcomes covered by tests that drive the started app the same way, without reaching into the plugin from the test.

Right now FingerprintThatAcceptsSignsInAtOnce saves CrossFingerprint.Current, puts a private Sensor class implementing IFingerprint in its place (always available, always authenticated), starts AppOnPhone and checks that the screen begins with "== Tabs ==". Only the accepting case is exercised. Adding a refusing fake would mean a second IFingerprint class and more restore-in-finally code, all of it tying the tests to the plugin's static. I plan to select the sensor through a FINGERPRINT environment variable, set to "accept" or "refuse", and clear it in a finally block. That lets the tests drop the Plugin.Fingerprint and Task usings. The app side, probably where AppOnPhone or the fingerprint service is set up, still has to read that variable and supply a matching fake. I need to check that part.

A shared helper, StartWithSensor, sets the variable, starts the app and returns Show(), and it resets the variable even if the start throws. The accept test keeps its "== Tabs ==" check. The new refuse test asserts the screen starts with "== SignIn ==" and has no "(busy)" marker, because a refusal that never clears the busy state is exactly the bug I want to catch.